When an exception has an inner exception, the error handler always writes a log entry, even when the caller passed WriteLog as false. The flag should decide whether anything is logged in every case, so that callers who ask for no log entry get none.

Both exception-handling methods in this class show the dialog and then test only ex.InnerException. If an inner exception exists, they call GravarLog with the outer message, the first inner message and the stack trace, whatever WriteLog says. The comment above the first test even states that WriteLog decides only when there is no inner exception. That is the bug. I'll make WriteLog part of the inner-exception condition in both methods and rewrite the comment to say WriteLog governs the entry.

Nesting the whole if/else under an outer WriteLog check would be more obviously correct. Extending the existing condition keeps the current structure. The catch is that an exception with an inner exception and WriteLog false now falls into the else branch. I need to confirm that branch writes nothing when WriteLog is false, and that it doesn't read the inner exception in a way that changes behaviour. A test should cover three cases. With an inner exception and WriteLog false, nothing is written. With WriteLog true, the inner message is still recorded. Without an inner exception, behaviour is unchanged.